The NeedleActionId enumeration is getting new member names: Miss becomes Float, Knit becomes Stitch, None becomes Not, and Split becomes SplitStitch. Every place that refers to the old names has to use the new ones so the solution builds. Behaviour, including color assignment for needles that float, must stay the same.

In this file, the loops that assign the current color (`key16.Key = _colorIndex`) to the front columns (cyf) and the opposite columns (cyr) skip needles whose action is `NeedleActionId.Miss` or whose color key is 0. After the rename, `Miss` is probably no longer a member, so these two comparisons have to use `NeedleActionId.Float`. Because `Float` replaces `Miss`, the condition is logically the same. I rename rather than add an alias, because the other places that use the enum are being moved to the new names at the same time.

Both conditions use `!=`, and the `Key != 0` check must stay as it is. The comment there still says "miss", and that wording still reads fine. Other files need the same substitution, including the importers' default values and the switch statements. Any serialized values that depend on the numeric values of the enum probably need a look. A test should confirm that floating needles still keep their old cyf, cyr and ya values while active needles take the new color.